The sale screens test stock display and serial/expiry display against a bare 1. That hides what the number means and invites mismatches between forms. These checks should compare against named setting values. Behaviour must stay the same, so the intent is readable and consistent everywhere.

In this form, iSellShowNumStock is compared to a literal 1 in two places. One decides whether stock sums are read. That read happens when negative stock is forbidden or when stock is shown. The other decides whether the minimum alert from GetNumAlert is fetched. After an item is added, ShowSerialNumber(1) and ShowExpire(1) are called, and the 1 means "show". Nothing at the call site says what 1 stands for. The same literal appears across several sibling sale forms, and in ShowExpire's own ShowType check.

I'll use named values from Def instead: SellShowNumStock.Show for the stock setting and ShowSerialNumberType.Show for the display calls. Each is cast to int, so the setting variable and the method signatures stay int, and callers elsewhere keep working. The enum members must equal 1, or behaviour changes. That is probably worth a quick test or assertion. Every sibling form needs the same edit, so no bare 1 is left behind. The negative-stock condition and the alert handling stay as they are.